When tickets become available for matches the user has ticked, the alert should start once and stay on until reset. It should show a popup listing just the ticked matches that now have tickets, play the sound straight away and then every 10 seconds, and flash the tray icon until the user resets it. Today this single alert start does not exist.

Right now tmrSound_Tick just plays hallelujah.wav. Nothing starts the popup, sound and icon flashing together exactly once. I'll add a tmrTrigger handler that first disables its own timer. It then acts only while alertActive is false, so a second trigger during an active alert does nothing. To build the popup text, I walk matchList.GetAlertList(), parse each index, keep those where TicketAvailable is true, and put each match's GetMatchList() entry on its own line. I call tmrSound_Tick directly so the sound plays at once rather than one interval later, then enable tmrSound and tmrIcon.

TicketAvailable checks the ticket list bounds, but indexing GetMatchList() does not. I need to confirm that stored alert indexes always fall inside the current match list. resetTimers probably has to clear alertActive and stop tmrSound and tmrIcon, and that still needs a look. I'm also making checkKey internal static so other forms can call it without a Form1 instance. I need to check that it uses no instance state. A test should pin down that the popup lists only ticked, available matches, one per line, and that a repeat trigger while active does nothing.